The help buttons on the MA state forms, `ultraButton1` and `cmdHelp`, take their image from `global::NorsaVo.ZentaNex.PelbeBexs.HelpIndiv`. Now that the MA pages live in the `NorsaVo.ZentaNex.MA` namespace, the designer code should reach the help icon through the MA library's own path. This keeps the forms building, and keeps the help icon showing, as part of the MA library.

In this designer file, both `ultraButton1` and `cmdHelp` set their appearance image to `global::NorsaVo.ZentaNex.PelbeBexs.HelpIndiv`. The files that change with it move types such as `EVSATRACalculations` into `NorsaVo.ZentaNex.MA`. They also switch fully qualified calls like `OLTSTFunctions.STMAVerfiyDet` and `EVSATRAFlowNav.getEqualPageObject` to the `NorsaVo.ZentaNex.MA` prefix. So the help-image reference should follow the same pattern and point at `global::NorsaVo.ZentaNex.MA.PelbeBexs.HelpIndiv`. The `global::` qualifier stays, so the path resolves from the root regardless of the enclosing namespace.

A `using` or a shortened name would break the next time the designer regenerates, so I'll keep the fully qualified, designer-style form. I only change the namespace segment. Appearance colours, anchors and button styles stay as they are. The other MA forms with help buttons need the same edit. I still need to check that the MA library really exposes `PelbeBexs` with a `HelpIndiv` member under that namespace. A build of the library is the main check, and opening the form should show the help icon on both buttons.